The Game18 table's root script opens its record page and its exit confirmation box through calls like mn.bax, mn.bas, mn.zt and mn.bbb. It sends spin requests the same way. From those names nobody can tell what opens a page, what closes one, or what sends a message to the server. That makes the table hard to read and to maintain. The same sweep is happening across other game tables. This one should read clearly too, with exactly the same behaviour as today.

Today the Game18 root does four things through the mn helper. OpenRecordPage opens the page at mn.vh and calls CreateBeforeInitializeH with the room id and period. ShowExitBox opens the page returned by mn.zt(), passing false, and initialises it as an OK/CANCEL UIMessageBoxPage. OnExitBoxResult closes that page with mn.bas(mn.zt()) and clears _exitBox. The spin path sends CMD_GAME_MESSAGE with GameId, SubGameStart and the serialized CS_SUBS_GAME_START through mn.bbb. The behaviour itself is fine. The problem is only that the names are unclear.

Other tables such as Game25, Game17New and the lobby are moving to readable UIManager entry points: OpenPage, ClosePage, GetMessageBoxPagePath and SendGameMessage. Game18 should use the same names so the whole codebase is consistent. I won't add a local wrapper here; it would just create a second vocabulary. The record page path needs a named UIManager member, UIGame18RecordPagePath, and it has to resolve to the same path mn.vh held. That's worth checking, because a wrong path makes OpenPage return null. The null guard would then quietly skip the record page.

The exit box should keep passing false as it does now. It should also open and close through the same path accessor, so the close still matches the open. Every argument to the game message stays unchanged: the message id, GameId, SubGameStart and the JSON payload. A check should confirm that the record page opens with the right room and period, that the exit box still closes on both OK and CANCEL, and that a spin request still reaches the server with the same bet and auto flags.